Several gameplay scripts are hard to read because of leftover naming and casting noise. Examples are a local RedController named `move` in the mushroom bounce handler, names like `redController_script` and `fireball2Prefab`, and redundant `(Component)this` casts. Make these read naturally without changing any gameplay behaviour.

In MushroomBounce's trigger handler, the RedController fetched from the entering collider is held in a local called `move`. That reads like a movement vector or a verb rather than the controller it is, and it makes the later `move.SuperJump(jumpHeight)` call confusing. The handler tests that reference for null. If the test passes, it plays `appleBounce` on the apple's AudioSource, sets the Animation to WrapMode.Once, plays "MushroomBounce", and triggers the super jump. I only want to rename the local to `controller`, which matches how BombHit already names its RedController.

I'm leaving the `(RedController)` cast with the non-generic `GetComponent(typeof(...))` in place here, so that this file only gets a rename. Ordering, the null check and the animation calls stay exactly as they are. The same cleanup goes into the sibling scripts: drop the `(Component)` casts and the redundant `AnimationState`/`Transform` casts, and rename vague locals. Nothing observable changes, so no new test is needed. A quick play-through of a mushroom bounce is still worth doing to confirm it behaves the same.